The accessor that reads one system setting is being renamed across the solution from GetSystemVars to GetSystemVar, since it returns a single value by key. This file, which sends e-invoice emails and SMS notifications, still calls the old name everywhere: the EMAIL_BY_API switch, the sender address and password, the support phone and email placeholders, and the SMS API settings. It needs to use the new name so the project builds again. Emails and SMS messages must come out exactly as they do today.

This file reads its configuration through two references to the main object, ftsmain in the email routine and garreriaMain in the SMS routine, and calls SystemVars.GetSystemVars with a string key each time. The email routine uses EMAIL_BY_API, cast to bool, to choose between the EmailOLd API path and the ShareUI Email class. It reads MAIL_ADDRESS and MAIL_PASSWORD for the sender. It checks USE_SEPERATE_EMAIL_FOR_SG, together with an organisation ID that starts with "8", to pick the separate account. It fills the [support_phone_number] and [support_email] template placeholders from PHONE_NUMBER and EMAIL, both in the body text and in the properties set on myEmailAPI. The SMS routine reads SEND_SMS_LINK_API, SEND_SMS_USER_ID and SEND_SMS_PASS, then fills the same two support placeholders.

The need comes from outside this file. The SystemVars accessor is being renamed to the singular GetSystemVar, which fits a method that returns one value for one key. The same kind of rename is going on elsewhere. The POS SMS/ZNS sender and another print class switch to GetSystemVar. TableManager calls are also renamed: LoadTable becomes LoadTableDefinition and GetNameFieldValue becomes GetRowValue. Once the old name goes away, every call here stops compiling, so this file has to follow.

I could keep a thin GetSystemVars wrapper that forwards to the new method and leave this file as it is. That would keep two names for the same thing and undo the point of the rename. It would also split callers between the two names, since other files are already moving to the new one. A straight rename at each call site is mechanical and keeps the code consistent. Nothing in this file calls the TableManager methods being renamed, so only the SystemVars calls matter here. I still need to search the whole project for any remaining GetSystemVars call, because further files are changing too.

Behaviour should not change at all. The (bool) casts on EMAIL_BY_API and USE_SEPERATE_EMAIL_FOR_SG stay. Every .ToString() on the string settings stays. The organisation-ID check, the Length >= 1 guard and the Substring(0, 1) comparison stay as they are. I am assuming the renamed method returns the same object type and handles missing keys the same way, so a null value or a failed cast behaves just as before. I should confirm that on the SystemVars class, not take it for granted, since both casts and ToString depend on it. All of this sits inside try blocks, so any failure path is also unchanged.

I will touch only the method name. The keys, the order of the Replace chains, the DisplayName text and how requestUri is built stay as they are. That keeps the rename easy to review and means any difference in output would point to the accessor itself, not to this file.

To check it, the project first has to compile with no GetSystemVars reference left in this file. A test should then pin down a few outputs for a fixed set of system settings. Both email paths should produce the same sender, password source and substituted body, including the support phone and email. The "8"-prefixed organisation branch should still pick the separate account when the flag is true. The SMS request URI should be built from the same base URL, user ID, password and substituted comments text as before.